When a parameter is added on the patient's parameter page, it saves, but the charts and values on the page do not update, so the user can't see the new entry until they change a filter or reload. A failure while saving is also hard to trace, because errors from the save and the scroll step get lost instead of reaching the form. After a successful save, the page should refresh its data on its own, and the toast messages should still read correctly.

Right now `SubmitForm` in the add-parameter component is `async void`. The existing comment already says so: any exception from `ParameterService.CreateParameter` or from the `anchorLink.scrollIntoView` JS call is never returned to the `EditForm`. On success the method resets `FormValues`, scrolls, and shows a toast. Nothing tells the parent page that data changed, so the page's charts keep showing the old values.

I'll change the method to return `Task`, so the form awaits it and errors show up. I'll add an `EventCallback` parameter, `ParameterAdded`, and invoke it only in the success branch, after the toast. The failure path will not reload. The parent page builds the component in its render tree, so it has to pass that attribute, wired to its existing `FilterChangedReload`. That method clears the data first because `PlotCharts` only appends, then reloads in a `ContinueWith` continuation. That continuation runs off the dispatcher, so calling `StateHasChanged` there directly has to become `InvokeAsync(StateHasChanged)`.

I'm updating the toast calls across these components together. They move from the two-argument `ShowSuccess`/`ShowError` form to one combined string, for example the label, then ": ", then the text. The empty second argument on errors goes away.

A test should check three things. A successful save invokes `ParameterAdded` exactly once and resets the form. A failed save shows the error and does not invoke the callback. An exception from the service now surfaces to the caller.